Direction and removal state are tested as bare integers throughout the game objects: 1 to 4 for the four directions and 5 for removed/dying. The magic numbers make draw and collide logic hard to read and easy to get wrong. Direction and state checks should read by name.

In this draw method, removed == 5 picks imageDie, and directions 1 to 4 pick the rear, front, left and right images. The comment has to explain what each number means, and the same literals recur in the other draw and collide overrides: bullets, meteorites, walls, monsters and UFOs. Nothing ties them together, so one typo would quietly pick the wrong image or skip a removal. I will compare against named values Up, Down, Left, Right and Removed, which are probably shared through the common base class. Then every subclass uses the same names, and the comment can just describe the mapping.

The numeric values must not change, because setState and getDirection still carry ints. Behaviour stays identical, including the precedence of Removed over direction and leaving current untouched for any other direction value. The named values still need defining where every subclass can reach them. A test should pin down each direction's image choice and that Removed overrides direction.